The light controller connection misbehaves after repeated or failed requests. A new light request opens a fresh socket while the old link and its receive thread keep running. A failed connect leaves the dead socket behind. If a read throws, the receive loop never ends, so the connection is never torn down. I want each light request to leave exactly one live link, and I want errors to end the link cleanly.

Right now the connect path in LightSystem assigns a new Socket to socketSend without looking at what is already there. A link from an earlier LIGHT_ON or LIGHT_OFF request stays open, and its c_thread keeps running Received on a socket the system no longer tracks. When the connect throws, the catch only logs and switches netState to the matching error state. socketSend still holds the unconnected socket. In Received, any exception hits `continue`. On a socket that has gone bad this probably spins forever, and the zero-length-read path that closes the socket and returns NetState to GAME_STATE_NET_NULL is never reached.

I plan three fixes. First, before creating a new socket, if socketSend is non-null, I abort c_thread and close the old socket. Second, in the connect catch, I close socketSend and set it to null, so the next request doesn't try to tear down a socket that was never used. Third, I change the read catch to `break`, so an exception follows the same cleanup as a remote close. I also update the doc comment to say so. NetCardCnt has the same pattern, so it gets the same catch cleanup and `break`.

One edge case is that c_thread could be null, or already finished, when socketSend is non-null. That needs a look. A test should check three things: a second request leaves one socket and one thread; a failed connect clears socketSend; a read exception ends the loop and NetState goes back to GAME_STATE_NET_NULL.